In BeneathEnemyTesting, the coroutine that rescans the recast graph keeps the TileHandlerHelper in a local named `component`. That name says nothing about what the object is, which makes the tile-refresh step harder to follow. It should have a descriptive name, with behaviour left exactly as it is.

The coroutine sets the recast graph's forced bounds and scans it. It then fetches the TileHandlerHelper from AstarPath.active and stores it in a variable called `component`. It sets updateInterval to -1 so periodic updates stop, as the existing comment explains, and enables the helper. After a frame it calls ForceUpdate and then AstarPath.active.FlushWorkItems. The generic name forces a reader to look back at the GetComponent call to know which object is being configured.

I'll rename the local to `tileHandler` in all four places it is used: the declaration, the two property assignments and the ForceUpdate call. This is a pure rename of a local variable, so the call order and the yield are unchanged. Nothing outside the method can refer to it, and no other file needs to change. No new test is needed. Existing behaviour around the area-size passes just needs to keep compiling and acting the same.